This admin index page still asks its form to switch to a "List" mode once a save succeeds. That value is out of step with the form editor modes the other admin pages now use, where None means showing the record with no editor open. The page should return its form to that state after a successful save and then reload the list, like its sibling pages. The file also carries many unused imports, which should be removed so the page builds cleanly.

Right now, when the service call returns a non-null selectedDataItem, the page calls FullForm.ChangeMode(FormEditorModeEnum.List) and then GetDataList(). When the result is null, it skips both, so the user keeps the entered data and the list does not reload. The form editor modes are being aligned across pages. Other pages now use Insert in place of New and View in place of Show, and one of them already returns to None after a save. The new DocumentManagerForm1 handles only None, Insert and Edit, and treats None as "show the record, no editor". So List probably no longer exists in the enum or has no meaning here, and None is the mode this page wants.

I am changing only the mode value and leaving the null check and the reload order alone. The failure path must still keep the form open with the user's input. I also need to check the form this page actually uses: its ChangeMode should handle None by dropping the editor copy, so no stale data appears on the next open. Anything else in this page that still compares formMode against the old names probably needs the same rename.

Eleven of the imports (Billing, UserProfile, Badge, Check, Grid, Loader, Modal, Text, File) look like leftovers from copying the page, so I am dropping them. A build will confirm none of them was needed. A test should pin three things: a successful save leaves the form in None and reloads the list, and a null result changes neither the mode nor the list.